Database failures on several job pages in the MILEVAN app are swallowed by empty catch blocks. The user sees nothing when a query or update fails. Worse, after a failed write the page still moves on to the main shell as if the write worked. The user should see the error message, and a failed write should leave them on the page.

In this file there are three places where an exception is caught and dropped. Two are inside load or query paths. The third wraps a write, and after that block the code sets Application.Current.MainPage to a new AppShell with App.UserName. Because nothing is reported, the user cannot tell that anything went wrong. In the write path, the failure also leads straight to navigation, which suggests the job was updated when it wasn't.

I'll show the exception message in a long Android Toast in all three catches. This matches what the sibling pages are getting, so the pattern stays consistent. In the write catch I'll also return, which keeps the user on the page so they can retry. I won't return in the read catches: they should report the error and let the rest of the method carry on as it does now. Tests should refuse the relevant table operation, check that the last thing shown is the error toast, and check that the page did not navigate away.